When a SKU is added to the matrix SKU input table, the StyleName field ends up holding the SKU code instead of the style's name. Rows should show the real style name, so users see correct descriptions wherever StyleName is displayed or used.

The code builds a new row from skuView[0], copying Sku, Style, Clr, ClrName and DPrice. For StyleName it reads skudata.TDefSku.SkuColumn, the same column used for Sku. That is almost certainly a copy-paste slip from the Sku line, and it makes StyleName a duplicate of the SKU. The fix is to read the style name column, styledata.TDefStyle.StyleNameColumn, by its ColumnName from the same view row. This is like how DPrice already comes from a TDefStyle column, which suggests the view joins style data.

I still need to confirm that skuView actually exposes a column under StyleNameColumn's name. Otherwise the indexer throws. I also need to check that styledata is reachable here. A null style name still goes through ToString, so it would produce an empty string, not a crash. A test should add a SKU whose code differs from its style name and assert that StyleName equals the style name, while Sku is unchanged.